The media settings screens carry control names that no longer match what the controls hold. On the formatting-templates screen, the list of delivery addresses is called `tarifList` and the templates grid is called `dgTimes`. On the delivery-times screen, the address list is also called `tarifList`. On the services screen, the tariff list is called `mediaList`. The names look copy-pasted between screens, which makes the code-behind misleading to read and easy to break. Each control should be named after what it shows. Behaviour should stay the same, and the screen tests should still find the grids by name.

In ucFormattingTemplates, the combo that `HTTPUtils.GetRequest<List<DeliveryAddress>>("media/deliveryAddresses")` fills is named `tarifList`. Its selection handler loads `FormattingTemplate` rows into a grid named `dgTimes`. Add, edit and delete all read from those two names, and the selection handler toggles `btnDelete` and `btnEdit` based on `dgTimes.SelectedItem`. Both names describe something else: the combo holds addresses, not tariffs, and the grid holds templates, not times.

The same mismatch shows up elsewhere. In the delivery-times control, the address combo is also `tarifList`, though its grid of `DeliveryTime` rows correctly keeps `dgTimes`. In ucServices, the combo that holds `jsonTarif` tariffs (msgtypeId=2) is called `mediaList`. So I rename by content. Address lists become `addressList` and the templates grid becomes `dgTemplates`. `mediaList` in ucServices becomes `tarifList`, which is now accurate there. I considered leaving the old names and adding comments, but the names are what the tests and handlers hook onto, so fixing them is cleaner than explaining them.

This is purely a rename, and the risk is a half-done one. In each control, the code-behind field references, the `SelectionChanged` handler name, and the `x:Name` and `SelectionChanged` attribute in the matching XAML all have to move together. Otherwise the generated fields won't exist or the event won't bind. I still need to update the XAML files for ucFormattingTemplates, the delivery-times control and ucServices. I also need to grep for `FindControl` calls or string lookups of `tarifList`, `mediaList` or `dgTimes` elsewhere. The restore-selection logic (remember `id`, then `Find(a => id == null || a.id == id)`) and the endpoints stay exactly as they are.

For tests, MediaTariffTests' `Templates_AddEditDelete` passes the grid name as a string to `MediaScreen.Jobs`, so it has to change from "dgTimes" to "dgTemplates". That test then pins down that the templates grid is found under its new name and that add, edit and delete still work through it. It also indirectly covers the address combo wiring, since adding a template reads `addressList.SelectedItem`. The delivery-times and services tests probably need only a look to confirm they don't refer to the old combo names.